When a grid is built from a configuration table and a row's type_editor is blank or not a known editor type, the column that comes out is a bare DataGridViewColumn with no cell template. That makes the grid fail or behave badly, not fall back to ordinary text. Such columns should come out as plain text columns instead. The AddColumns helpers should also accept type names with stray surrounding spaces, the way CreateGrid already does, so that configuration such as "textbox " works the same whichever entry point is used.

Every column-building path here (the CreateGrid overloads that read a DataTable, a DataRow array, and the sorted config rows, plus the two AddColumns overloads) starts with a plain DataGridViewColumn. It then swaps in a concrete type inside a switch on the upper-cased type_editor string. A known name such as "TEXTBOX" or "COMBOBOX" replaces it. An empty string or a typo matches no case, and the bare column survives. The existing comment even admits it has no cell template. A DataGridViewColumn without a CellTemplate is not usable in a DataGridView, so a blank type_editor, which is easy to leave in config, breaks the grid.

The simplest fix is to make the initial value a DataGridViewTextBoxColumn in all five places. Then the fallback is a real, editable text column and the switch still overrides it for known types. I could add a default branch to each switch instead. But the pre-initialised variable is already how the code expresses "fallback", and changing what it starts as keeps the switches untouched. I update the comment in the first CreateGrid to say a text column is the fallback for blank or unrecognised values.

Separately, the AddColumns overloads only call ToUpper, and a comment notes they are not trimmed, unlike CreateGrid. I add Trim there so both entry points match type names the same way. I also replace that comment with one saying matching follows CreateGrid. Other code that relies on a bare column for unknown types would be surprising, but it is worth a quick look.

For tests, the existing config fixture already has a "textbox " row that should map to DataGridViewTextBoxColumn. I add a row "ten" with an empty type_editor and assert it becomes a DataGridViewTextBoxColumn. That pins the blank fallback through CreateGrid.